The Gerrit helper view model, along with the rebase workbench and app startup, no longer matches the core enums and service signatures it calls, so the app does not build. The Gerrit preset names also disagree with what the presets mean and with their localization keys: "MyOpen" displays as "Created by me", "ReviewDraft" as "Default", "WatchedCc" as "CC me", and saved queries use a different custom preset name than the switch does. The code should compile against the current core API and use names that match what each preset shows, so it is easier to read and maintain.

The Gerrit helper refers to presets under names that no longer line up with anything sensible. PresetDisplayName maps GerritPreset.MyOpen to the "GerritPresetCreatedByMe" string, ReviewDraft to "GerritPresetDefault" and WatchedCc to "GerritPresetCcMe". The same switch already uses GerritPreset.Custom, while the query list item builds saved entries with GerritPreset.CustomQuery. One enum cannot have both spellings in use, and the core side apparently now spells its members CreatedByMe, Default, NeedsAttention, CcMe and Custom. The cause is drift between the UI layer and the core definitions. The fix is to use the core names everywhere and not add aliases. The new names also match the localization keys one to one, which makes the switch easy to follow.

The fallback behaviour should stay the same. The initial tab selected in the constructor is still the "created by me" preset. So is the tab used after the showing saved query is deleted, and the default picked in RebuildQueryList when the preferred item cannot be found. That default is still required to be a non-saved preset item, because items.First would throw if none existed. The default arm of PresetDisplayName still falls back to the created-by-me string. In the query list item, IsCustomQuery still excludes saved entries. That exclusion still matters with the shared Custom member, since saved queries and the custom preset tab carry the same preset value.

A few other call sites have drifted too. The batch re-query that fetches affected changes with an "OR" query calls QueryRawAsync with just the query. The service no longer seems to offer defaults for the rest, so I pass 0 and CancellationToken.None explicitly. I still need to check what that second parameter means and make sure 0 keeps the old behaviour. In the cherry-pick path, the synthetic result for a missing source uses GitFailureKind.RemoteNotFound. RefNotFound is probably the correct kind there, because the failure is about a commit or ref that cannot be resolved, not about a remote. That also changes which message or recovery path the UI picks for it, so it is worth a look.

Outside this file, the same alignment is needed in other places. The rebase workbench moves to RebaseSessionPhase.ErrorStop and Degraded, and its scheduler calls use GitWorkKind.LocalRead. Its "no session state" check collapses to just RebaseSessionPhase.None. App startup writes crash reports to StorageCategory.Logs and passes a token to IGitEnvironment.RefreshAsync. These are all mechanical, but the phase check is a real change in behaviour. If the enum now has only None as the idle phase, the narrowed condition is right. I still need to confirm that against the enum.

Tests should pin down these points:
- Each preset maps to its own localization key in PresetDisplayName.
- A saved query is IsSaved with Preset Custom, and IsCustomQuery is false for it.
- Deleting the selected saved query falls back to the created-by-me tab.
- The cherry-pick missing-ref case reports RefNotFound.

Beyond that, the main check is that the whole solution compiles again.